When a VMware console connection is launched from the VMRC add-on and something fails in the background, for example vCenter rejecting the login, the user sees nothing, because the error is silently lost. The "not supported" messages for Remote Console and VMware Player are also raised from a background thread. Failures and these notices should reach the user on the UI, with the error details available.

ConnectExternal does its work inside a task and returns null right away. Inside that task, the RemoteConsole and VMWarePlayer cases call HostServices.DialogService.ShowMessage directly and store the result in unused locals, result2 and result3. That means a dialog opens from a worker thread. Any exception thrown in the task, such as the VimApi.InvalidLoginException a wrong password probably causes, sits unobserved on the task, and the user gets no feedback at all.

I will wrap both ShowMessage calls in DialogService.Invokable so they run on the UI thread, and I will drop the unused locals. For failures, I will attach a continuation with TaskContinuationOptions.OnlyOnFaulted. It shows InnerException.Message through ShowMessage and then passes the inner exception to ErrorPresenter.ShowDetailed, both inside Invokable. I prefer this to a try/catch inside the lambda because it covers every branch in one place, and because the task already aggregates the exception. I assume the first inner exception is the meaningful one, since only a single task is involved. The test should pin down a login to a VMId console with a wrong password: after the two existing unsupported-type messages, it should see a ShowMessage carrying the InvalidLoginException message, followed by a ShowError that starts with that exception's full type name. Because the work is asynchronous, the test has to wait for the call count to reach that point.